The ICall export `Register` methods still take the host interface as `XD.GameGerm.XMonoRuntime.IDotnetHost`. That interface now lives under the `RENRELOR.GameGerm.XMonoRuntime` namespace, so these signatures no longer resolve and the export classes fail to compile. Every `Register` across the export files should accept the relocated host type.

In this animation-system export class, `Register(host, assemblyName)` names its first parameter by the fully qualified `global::XD.GameGerm.XMonoRuntime.IDotnetHost`. The host interface has moved to `RENRELOR.GameGerm.XMonoRuntime`, so the old qualified name probably no longer resolves. The body only passes `host` and `assemblyName` on to the native invoke, together with a zero-initialised exception slot. So the fix belongs in the parameter type alone. I keep the `global::` prefix and change only the namespace segment. A type alias or a forwarding shim under the old namespace would keep stale names alive, and the sibling export classes are being retargeted directly anyway.

The same edit has to reach every other `Register` signature. It also has to reach each `using XD.GameGerm.XMonoRuntime;` directive in files that import the namespace, and I will search the project for any remaining `XD.GameGerm` references. A build that compiles cleanly is the main check. If a test exists, it should confirm that `Register` accepts an instance of the relocated `IDotnetHost`.